The comments in this message builder say its LEN field counts the LRC, unlike SendMakeSerialMessage, and that one array byte is left unwritten. That describes a bug the code does not have and misleads maintainers. The comments should describe the actual layout.

The builder computes lenField as MT, ST, the 8-byte total, the 8-byte index, the data, ETX and LRC. For 100 data bytes that sum is 120. The comment above it claims LEN counts the LRC, unlike SendMakeSerialMessage, and that a 124-byte message leaves one byte still 0 when the LRC is calculated. A second comment says wp ends one short, so the LRC lands in the second-to-last byte. But the terms only count the LRC where the CMD byte would go. CMD through ETX is also 120, so the value matches SendMakeSerialMessage. With a leading byte and the two LEN bytes, 120 plus the LRC gives exactly 124, so the LRC probably fills the last byte. I still need to check the msg_total allocation and the header writes to confirm that wp ends on the final index.

If that holds, the code is right and only the comments are wrong. I rewrite the LEN comment to say it spans CMD through ETX and why the sum comes out the same. I drop the "one short" comment. I leave the arithmetic alone, since changing it would break the framing. A test should build a message with 100 data bytes and check that the array is 124 bytes long, that LEN reads 120, and that the last byte equals the LRC.